The data download code refers to its modes by opaque names such as Method0, Method1 and Method2, even though each one corresponds to a choice the user sees in the toolbar: all data, new data, or backup data. Anyone reading the retry rules, the menu handlers, or the download that runs before a logger update has to work out which mode is meant. The code should use names that match what users see, so it can be read and maintained without guessing. Download behaviour, the menus, and the saved settings must stay exactly as they are.

Today this form handles the download mode as a DataDownloadMethod value with the members Method0, Method1, Method2 and Method3. Reading InitDataButton and the click handlers shows what the first three mean. AllDataToolStripMenuItem_Click sets Method0. LastDataToolStripMenuItem_Click sets Method1, which shows the "new" text and the Diver_NewData_32 image. BackupDataToolStripMenuItem_Click sets Method2, which pairs with the backup text and image. The names carry none of this, so any reader has to trace back through the UI to find it.

The places where this costs most are the logic, not the menus. One is the retry condition near the download loop, which applies only to certain logger type IDs and only when the method is the full download. Another is the download that runs before an update, which always fetches everything no matter which method is selected. A third is the fallback in InitDataButton. When backup is hidden or partial download isn't allowed, the selected method drops back to the full download in memory only. In each case "Method0" hides the point. I'll rename the members to All, New and Backup. Those names line up with the menu items and the AppStrings texts, so the code reads the way the user thinks about it.

I'll keep Method3 as it is. Its meaning is unclear from this code, and I don't want to guess a name for it. The switch in the image update still has a branch for it, and that branch stays as it is. I'll also update the summary on InitDataButton and the comment above the pre-update download so they use the new wording, or the comments will drift from the code.

Since no other code file is part of this work, I need to check where DataDownloadMethod is declared. The members All, New and Backup have to exist with the same underlying values Method0, Method1 and Method2 had. If the declaration lives in this file, I rename it there too. If it lives elsewhere, it probably already offers these names, and I should confirm they map to the same values rather than being new ones. I also need to search the project for any remaining uses of Method0, Method1 and Method2 so the build doesn't break somewhere I didn't expect.

The main risk is the saved setting. InitDataButton reads the method from the user settings. If that setting stores the numeric value, keeping the values equal is enough. If it stores the member name as text, a value saved earlier as "Method1" would no longer parse after the rename. A user who had picked "new data" would then silently come back as "all data", or hit an error, depending on how the parse is done. I need to look at how the setting is written and read before I settle this. If it is name-based, the declaration may need to keep accepting the old names, or the reading code needs to map them.

A test should show that behaviour is unchanged. Each menu click should select the matching mode, with the right button text, image and checked item. Hiding backup or new data should still fall back to All without touching the saved setting. The pre-update download should still request All. The retry rule should still apply only for the listed logger types when the method is All. And a setting saved before the rename should still load as the same mode.